This file no longer builds against the current set-type API. Both places that create a single-value picker, the large picker and the layout with the panel and permanent command buttons, wrap the value type in a `SetTypeInfo` whose third argument is 0 when the value allows null and 1 otherwise. These calls are now rejected by the compiler. I want them to compile again with no change in behaviour. A nullable value should still allow an empty selection, and a non-nullable one should still require exactly one. Until this is fixed, nothing in this presentation library can be built.

At present, when `setValueTypeInfo` is null, both picker factory methods build a `MultipleSelectionListListCreationHandler` around `new SetTypeInfo(false, valueTypeInfo, valueTypeInfo.AllowNull ? 0 : 1, null)`. The third argument is the minimum selection count, and the comment above the large picker gives its values as 0 when the value allows null and 1 otherwise. The constructor probably takes an unsigned long there now, as part of a wider catch-up with the library's API. Other spots in this project are being moved to the new `EdtMode` names, list styles and `DataChangedEvent` values in the same sweep. The ternary's condition is not a constant, so the whole expression is not a constant expression. Its type is `int`, and there is no implicit conversion from a non-constant `int` to `ulong`. The bare literals that used to work therefore now fail to compile.

I'm fixing it by suffixing the literals, making them `0ul` and `1ul`. That makes the ternary's type `ulong` and matches the parameter exactly. One alternative is to cast the whole conditional to `ulong`. That works too, but it is noisier and reads as if a signed value were being narrowed or reinterpreted. Another alternative is an overload on `SetTypeInfo` that takes `int`. That would bring back the ambiguity the API change probably meant to remove, and it touches shared code just to suit one caller. The literal suffix is the smallest change that keeps the intent readable.

No values change, so there are no real edge cases. The outcome is still 0 when `AllowNull` is true and 1 otherwise, and everything else about each call stays the same. That includes the `WithUncheckedSingleValueBrowseListHandler` factory, the layout constants and the print, delete and command-button flags. The `distinctValueAndSelection` branch and the remaining branch pass the caller's `setValueTypeInfo` straight through, so they need nothing. Before finishing, I should still search the project for other `SetTypeInfo` constructions that pass `int` expressions, since they would fail the same way.

The main check is that the project compiles. Beyond that, a test should confirm that a single-value picker over a nullable type still accepts an empty selection. It should also confirm that one over a non-nullable type still requires a value. Both layouts should be covered, so that the large picker and the panel-below-list variant are each checked.